Looking up a compound item component by an id that matches nothing in an order's item tree currently throws a generic InvalidOperationException, even though the method is annotated as possibly returning null. Callers should get null for an absent component so they can raise their own not-found error consistently across API versions.

ConvertOrderCompoundItemComponent searches every item and nested child of the order with WithAllChildren, keeps the ICompoundItemComponentBuilder instances, and calls Single on the id. When no component matches, Single throws InvalidOperationException. The caller never gets the null that the CanBeNull-style annotation promises, and it never gets to report a proper not-found error. The comment even admits this gap. The same converter exists in the V5, V7, V8Preview1, V9, V10 and V10Preview1/2 editors. Several of those comments point out the InvalidOperationException-versus-EntityNotFoundException mismatch, so all of them should change together.

I'll switch to SingleOrDefault rather than FirstOrDefault. A duplicated id still throws, and that is worth keeping because it means the tree is broken. The comments need rewriting in every version. Callers probably need a look to make sure each one null-checks the result and throws its not-found error. A test should pin down that an unknown id gives null, a nested match is found, and a duplicate id still throws.